The skill range preview in SuperSkills no longer compiles against the Coins enums. The shape values it uses, CIRCLE, FAN and RECTANGLE on Coins.AttackType, do not line up with the current enum. The preview of circular, fan and rectangular skill ranges should build again and keep the same shape, scale and rectangle setup.

The preview code reads atkType, range1 and range2 from the JSON. It casts atkType to Coins.AttackType to ask SceneResources for a range transform. Then it compares the int against AttackType.CIRCLE, FAN and RECTANGLE to pick the scaling. Elsewhere, Coins.AttackType now holds melee/ranged values with the spelling MELEE, replacing Melee and MELLE. So the shape members should come from a separate enum, Coins.AttackRange, whose circle member is CIRCULAR.

I'll switch the cast and all three comparisons to AttackRange, with CIRCLE becoming CIRCULAR. It is probably worth checking that AttackRange keeps the integer values the JSON "atkType" field uses, and that SceneResources.GetRange now takes AttackRange. The branch bodies stay as they are: circle and fan scale uniformly by range1, and rectangle calls SetUpRangeDisplay.SetUp(range1, range2). A test should feed each atkType value and confirm the right prefab comes back with the same scaling as before.